When a queued download ends with an HTTP error such as 404 while the app is closed, the app can treat it as a good download at the next launch. If the received byte count happens to equal the expected total, the error response is marked "Completed" and the movie appears among the downloaded ones. The status handler that runs while the app is open already rejects such requests. Restored requests should follow the same rule: show "Downloading failed" and stay in the downloading list, across later launches, until the user cancels them.

When the app starts, it walks the background requests it finds. For a request in TransferStatus.Completed, it currently checks only that BytesReceived equals TotalBytesToReceive, and if so sets DownloadProgress to "Completed". The status code is never looked at. A 404 from the host probably carries a small body whose byte counts match, so an error page passes this check and is taken for a finished movie. The status handler used during a session already requires StatusCode 200 or 206 together with all expected bytes, so the two paths disagree, and the restore path is the lenient one.

The fix is to apply the same condition in the restore branch: success only for 200 or 206 with all bytes received, and anything else is reported as failed. I'm keeping 206 because a resumed transfer that continues through a range request legitimately answers with it. I could pull the success test into one helper shared by both places. That would stop them drifting apart again, but for now I'll mirror the condition and say in the comment that it matches the status handler. Any other status, including one the request never set, falls through to the failure branch. That is the conservative outcome: the user still sees the entry and can cancel it.

The existing test about a download left running across a restart needs to exercise this. I'll tap Image_ManipulationCompleted twice so two downloads of the same movie are queued, and check that both entries show before quitting. That shifts the screen index from 14 to 15. Between runs, I'll edit BackgroundTransfers.json in the phone's storage so the last occurrence of the movie's URL points at a path the host answers with 404. This simulates the file vanishing on the server while the app was closed.

After relaunch, the test should pin down several things. The first entry resumes and completes. The second shows "Downloading failed". Only one movie lands in listboxDownloaded, and it still plays. Cancelling the first downloading entry leaves the failed one in place. At the following launch, the failed entry is still listed as failed rather than promoted to downloaded. The previous expectations of an empty downloading list change to one failed item accordingly.